The test harness's scene dump has no way to show whether a scene camera has been turned. A camera action's rotation therefore cannot be seen or checked from the dump. The dump should report a camera's rotation whenever that rotation is not zero, so camera-turning behaviour is visible when debugging.

Describe in the harness produces a short state note per component for the dump. It covers the player's page and popup, screen flips, the 3D book's cover and pages, and the FlipBook camera view. A BookPlayer.Components.CameraComponent falls through to null, so nothing records how the camera is turned. The camera action's rotation path is being reworked: target_rotation is now converted from radians to degrees, and the rotate tween starts before the move tween so the move's completion does not cut it short. For that work, it helps if the dump shows the camera's resulting angles.

I will add a branch for CameraComponent that reports "turned" plus the x, y and z of transform.eulerAngles, formatted through Host.N like other numbers. It applies only when eulerAngles is not Vector3.zero, so unturned cameras add no noise to existing dumps or expected outputs. A test should run a scene3d page with a Camera action that has a target_rotation, then check the resulting rotation.